A flexible schedule's minimum and maximum overtime, entered in decimal hours on the flexible schedule panel, have no effect on the overtime that attendance generation produces. With Min OT 0.50 and Max OT 2.00, five hours worked on the rest day should yield 2:00 of overtime, and twenty minutes should yield none. A newly added flexible schedule also lacks the stored "work exceeds" value that the panel's Apply compares against, so Apply probably saves nothing for it. Both limits should be applied as typed, and this should be covered by a regression test.

When schedule settings are read into the rule object, `SetNamedValue` treats any name beginning with "MIN_" as a day time, and it matches without regard to case. The panel's times are stored in capitals, such as MIN_IN and MIN_OUT. The flexible panel's `Min_OT` matches the same check, so it becomes "sche_OT" and never reaches its rule through `ScheduleRuleNames`. For integer properties, text without a colon goes through `ToInt`, so "2.00" is probably not read as 120 minutes. I'll make the prefix match ordinal so only the capitalised time names are rewritten. Renaming the stored key is not an option, because the panel already writes `Min_OT`. I'll also read text that contains a "." with `GetTotalMinuteByHour`. Values with a colon still go through `Minute` and plain integers still go through `ToInt`, so those settings are read the same way as before.

The second gap is in `Schedule_Flexi_Create`, which only creates the week. The panel's Apply in decimal mode drops the last character of the stored `Approved_Wrk_Exceeds_OT` before comparing it, and it saves nothing when the value is missing. I'll keep the panel unchanged and have creation seed "0.000", one character past "0.00", so the comparison lines up with the empty box's "0.00".

The test should follow the UI path. It creates the schedule as frmNewSchedule does, with type 2 plus the flexi week. It then checks that the stored value, with its last character dropped, equals "0.00", and saves `Min_OT` "0.50" and `Max_OT` "2.00" through `Schedule_Settings_UpdateMultiRecord`. Next it adds punches on two Sundays in 2042, one pair five hours apart and one pair twenty minutes apart, plans both days, and runs `ProcessAutoGeneratev3`. Because Sunday is the flexible week's rest day, all of that work counts as overtime. `Attn_Get` should return OT values of "2:00" and "0:00". Afterwards the test must remove the attendance sheet, planner and audit rows and the schedule.